When a supplier return is recorded against a purchase invoice line other than the first, the response that confirms the return should still describe that line fully, including its drug, and should report the right total. It should not depend on data left over from earlier work in the same request. A regression test is needed so that returns of any invoice line keep working.

The query that builds the response for a returned purchase invoice includes the parent invoice's items together with their drugs and units. For the returned items' own link back to their `PurchaseInvoiceItem`, however, it stops at the item and does not include the `Drug`. If the response reads the drug through that path, it probably finds the drug only by luck, when the entity is already tracked or is fixed up from the invoice include. I want the returned item's invoice line to carry its drug explicitly, so I am adding a drug include on that path. I am not relying on the parent-invoice include to cover it, because that cover probably breaks when tracking or identity resolution does not apply.

The test needs to reproduce a real request. I seed a second drug with its own unit and a config that allows returns. I insert an invoice that has a second line for that drug, then clear the change tracker so nothing stays cached. Then I return one unit of the second line, taking its id from the insert response. Using the second line makes sure the test is not passing only because of the first line's data. The test asserts that the return succeeds and that the returned total is 5, which is a count of 1 at a price of 5.